In the prelogged lab test window, with a batch that covers samples from more than one farm, a newly added sample can lose its batch. The case is a sample that is added, then opened with its row's "..." button before the first save, and given a new Depth To in Sample Detail. After the window's Save Draft, that sample should be stored like any other sample in the window: with the window's prelog type, a batch ID and the edited depth. Today it is not reliably linked to a batch.

In frmDetailLabTestPrelogged3, when a row is inserted, the code decides its batch by testing `batchID.ToString() = "0"`. If that holds, the new row's own LabTestPreloggedID becomes the batch ID for it and for later rows. Otherwise the existing batchID is used. batchID is nullable. When it holds Nothing, ToString gives an empty string, not "0", so the test fails and the code takes the else branch. The row then probably gets saved with no batch. My guess is that opening the new sample in Sample Detail before the first save is what leaves batchID as Nothing at insert time. I still need to trace that path to be sure.

I will change the condition to `Not batchID.HasValue OrElse batchID = 0`. Both "no batch yet" states then seed the batch from the first inserted row. I prefer this to forcing batchID back to 0 wherever the Sample Detail path might leave it Nothing. That approach depends on finding every caller, while fixing the one check covers all of them. I also need to look at the else branch and any later uses of batchID, because they may still assume a value is present.

The regression test builds a batch of prelog type 3 with sections on two farms and opens the window on Farm B's paddock in Edit mode. It adds a sample through ButtonItem2_Click, then opens that sample through grdSamples_CellButtonClick on row 3, column 1. In the dialog it sets text_DepthTo to 30 and saves, and then it saves the window as a draft. The test then checks that the stored row has PreLogTypeID 3, a non-null LabTestPreloggedIDBatch and SampleDepthTo 30, and that no UI errors occurred.